On the Giant622 settings screen, writing the two 16-bit parameters (commands 316 and 317) and the two 32-bit weight values (commands 318 and 319) should reach the device without being tied to whichever weighing channel is selected at the moment.

Right now each of these write handlers builds a CommRequest, sets the command, the data and, for 318 and 319, startReference. It then sets request.channel to currWeighChnl before passing the request to commService.AddUserRequest. So these writes depend on the weighing channel selected in the UI. These four values are probably device-wide settings and not per-channel, so pinning them to the current channel is wrong. It may route or address the write to the wrong place.

My fix is to stop assigning channel on these four requests and leave CommRequest's default. I won't substitute a fixed channel number, because the right routing for device-level commands probably belongs in the comm service or the request defaults. I still need to check what the default channel value is and how commService handles it. The second request for 319 keeps its startReference of startAddr + 2. A test should confirm that these writes go out the same way whatever currWeighChnl is set to.